The Russian translations have visible defects. The reset-highest-speed label reads just "Сбросить " with no object. Several speed-limit messages have literal tab characters that show up in the UI. Russian users should see complete, normally spaced text like other languages.

In the Russian table, entry 25 is "Сбросить " with a trailing space and nothing after it. Entry 24 is "Самая высокая скорость", so 25 is meant to be the action that resets that highest speed. It should read "Сбросить самую высокую скорость". Entries 35, 36 and 40 put a \t between "Ограничение скорости" and the rest of the phrase. The comment above them says the tabs are displayed wherever the text appears, so they reach the screen as odd gaps. Entry 39 already reads "Ограничение скорости отключено" with a plain space, which confirms the tab is a mistake and not deliberate layout. I am replacing each tab with a single space and dropping the comment, since it would no longer be true. A text-wrapping approach isn't needed here; plain strings are enough.

The accompanying switch from int.Parse to float.Parse in saveAlarmSpeed is separate work. Entry 35 ends with "установлено на", so the value is probably appended after it. I should check whether the calling code adds a space before the number. A test could assert that no Russian entry contains a tab and that entry 25 is no longer truncated.